The Dialer code refers to the same enum values by many inconsistent names. For example, volume commands appear as eVolumeUp, VOLUP, VOLUME_UP and VOLUMEUP depending on the file, and phone types carry Hungarian "e" prefixes. We want one clean, consistent naming scheme for these enums (EVolumeCommandType, EPhoneType and related ones) used everywhere. That makes the code readable and keeps it compiling as the enums are tidied.

In this helper, the connection-building code creates an up and a down VolumeControlCommand using EVolumeCommandType.eVolumeUp and eVolumeDown. The phone-entry parsing falls back to EPhoneType.eOther in its catch block when setting PhoneType fails. Other files name the same volume members VOLUP, VOLUME_UP and VOLUMEUP, so the naming is a mess. As the enums are consolidated to short PascalCase members (Up, Down, Other, Work, and the sort keys FirstName, LastName and so on), every reference has to move with them or the build breaks.

I'm only renaming references here. The order of commands in lstVolCmds stays up-then-down, and the fallback to Other in the exception path still happens. I won't add alias members to keep the old names alive. That would preserve the inconsistency this cleanup is meant to remove. The same renaming applies to EBoxSpecialNotifications and ButtonState elsewhere. If any of these enum values are persisted or parsed from strings, that still needs a look, because the names change. A test should check that parsing a connection yields Up/Down commands and that a bad phone type resolves to Other.